Two behaviours in the printer batch code don't match what they claim. First, waiting for a batch to complete with a timeout of zero returns immediately, and in practice that surfaces as a timeout error. The parameter documentation says zero should mean wait indefinitely, and callers rely on that. Second, when reading printer information fails during batch preparation, the printer handle is closed but the stored handle value is kept. Later code can then treat a closed handle as still open. Both should behave as documented and consistently.

The wait path checks that fileMap exists, then calls doneEvent.WaitOne(timeout) directly. With TimeSpan.Zero, WaitOne only polls the event. If the batch isn't already signalled, it returns false and we throw Win32Exception(1460). The existing comment even admits this contradicts the parameter text. I'll map zero to TimeSpan.FromMilliseconds(-1), which is the infinite-wait sentinel WaitOne accepts, and pass every other value through unchanged. That keeps the change at the call site. The alternative of changing the documented meaning of zero would break callers who rely on it. Negative values other than -1 milliseconds still reach WaitOne as before and probably still throw there, so I'm not changing that. The manual-reset handling after the wait stays as it is.

In the printer-info path there are three failure exits: sizeNeeded smaller than the struct, the second call failing, and the final check that throws 1797. Each one calls ClosePrinter(printerHandle) and leaves the field set. I'll set printerHandle to IntPtr.Zero right after each close. Then anything that later tests for a non-zero handle, such as a cleanup or CompleteBatch path, won't close it a second time or try to use it. I still need to check whether other early exits in that method, and any callers that open the handle, follow the same pattern.

Tests should pin down three things. A zero timeout should block until the event is set and then return. A positive timeout should still throw 1460 when it expires. After each forced failure in the printer-info path, printerHandle should be zero.